The codebase still uses the old BRINENOR root namespace everywhere, both for the EldeRia.Pro application core and for the shared Tools libraries (Algorithmia, BCLExtensions). Those libraries now live under the SD root, so the application core has to follow. The goal is for every file to declare its namespace under SD and to import its dependencies from SD. Until that happens, the project cannot build against the renamed libraries or be referenced consistently by other code.

This file holds the base class for entity and complex type elements. It declares itself in BRINENOR.EldeRia.Pro.ApplicationCore.EntityModel. It imports EventArguments, EntityModel.Validation, Mapping, MessageReporting, ProjectClasses and Xml from the application core, plus Core, Core.Exceptions and Core.FilterableList. It also imports Algorithmia.Commands and BCLExtensions.SystemRelated, and all of these sit under the BRINENOR prefix. The rename is project-wide, so no alias or shim that keeps both roots alive will work. Every namespace declaration and using directive has to move to SD together, or types in one file will stop resolving types in another. Here that means changing the root prefix on each BRINENOR using and on the namespace line. The System usings and the rest of the file stay as they are.

Other files in the application core need the same treatment. One edge case to watch is fully qualified type references in code bodies rather than usings, such as a parameter typed as BRINENOR.EldeRia.Pro.ApplicationCore.ProjectClasses.Project. Aliased usings like Algo= need the same care. I still need to search the project for those and for any string-based references, for example reflection type names or XML that stores type names, because a compile won't catch them. A clean build is the main check. A test that loads a saved project and resolves its types by name would catch any missed string references.